A freshly created database today gets its login feature settings but no chart of accounts. The account groups, account types and the cash account that screens and reports look up by fixed id are simply missing. Reports, the masters screen and the receipt and purchase forms then find nothing to hang accounts on. The setup script should also seed the standard group tree: root, Balance Sheet and Profit & Loss, their debit and credit sides, and the working groups. Each working group needs its account type and link, plus a default cash account. The script must stay safe to rerun on an existing database.

The method that builds the login setup script writes the FeatureConfigarationDetails rows, one guarded insert per id in LoginFeatures. It wraps them in SET IDENTITY_INSERT on and off and returns the text. It writes nothing into MasterDetails or MasterAccountType. A new database therefore has no account groups, and the code that reads groups by fixed NodeID has nothing to read.

I want the tree as data, not as scattered string literals. Each entry holds a NodeID, name, ParentId, NodeLevel and an account type id, or 0 where the node carries no type. The root 100000001 sits at level 0 and Balance Sheet and Profit & Loss at level 1. The six sides sit at level 2: Assets, Liabilities, Expenses, Incomes, Other Expenses and Other Incomes. The working groups sit at level 3, and my reading is that the masters screen only lets accounts go under groups deeper than level 2. Each level-3 group gets the type that matches its place in the reports' fixed orders. I still need to check those orders against the report code, and against the renames CreateUpdateModuleBases applies, before I trust every pairing.

A small helper appends the script after the feature rows, just before the return. For each group it inserts the MasterDetails row with NodeType 1 and MasterType 1001. When the group carries a type, it also inserts a flat MasterType 1000 row for that type, named after the group, with ParentId 0 and level 0. It then inserts the MasterAccountType link from group to type, with values written as quoted strings as the existing links appear to use. Two types that no group carries, 199000006 and 199000044, get their own short table. Last comes the cash account 100000099: NodeType 0, level 4, under Cash in Hand, linked to 199000002. The import receipts form probably preselects it and the purchase invoice reads it by id.

I am not calling CreateUpdateModuleBases or copying what it adds. It appears to add 199000045, 053–055 and a few groups of its own, such as 018/023 under 014. Seeding those here would collide with its inserts or duplicate them, so I leave them out, along with 100000050–052. No type is free for those three, and a ledger takes its group's type. Since new masters appear to take MAX(NodeID)+1, inserting 100000099 also keeps 100000053–099 free for the ids the reports and CreateUpdateModuleBases expect. I need to confirm that MasterDetails.NodeID is not an identity column, because these inserts give explicit ids without IDENTITY_INSERT.

Every statement is guarded by IF NOT EXISTS on its key, so a rerun or a partly seeded database stays consistent. None of the names contain an apostrophe, so plain concatenation builds valid SQL. The "&" in "Profit & Loss" and "Govt Grants & Subsidies" is harmless inside a quoted literal. The tables hold boxed ints, so the cast of the type field to int unboxes cleanly.

A test should run the script on an empty database and check several things. All 49 group rows should exist with the right parents and levels. Each level-3 group should have exactly one MasterAccountType row, pointing at a MasterType 1000 row. The cash account 100000099 should exist under 100000006. A second run should add no rows, and the next master created should get NodeID 100000100. It should also check that no type id in the tables is used by more than one group.